The J46 test, which checks that a run clears the first main mission, pays its fish reward and advances the mission chain, does not play a run the way a player does. It reaches the run through story mode, calls Enemy.Killed on enemies itself, and opens the mission result menu by hand. Because of that it can pass even when the real path is broken. The test should enter the run through the ready and play buttons and let a seated cat's shots do the killing. It should let the ship sink on its own and dismiss the continue countdown, so that the game's own game over shows the result.

Right now the test taps storyModeBtn, levelPoints0 and startGameBtn. It then loops up to 60 times, calling Killed on every Enemy it finds until M1 reports clear. After that it starts ShowResultMissionMenu on the GameManager itself, with a comment saying this is "as its game over does". So the kill counting and the result panel are both driven from outside. Nothing checks that real shots register kills, or that the game over actually brings up the result menu that calls SetNextMission.

I want a run that plays out with no help. After the unlock message box I tap readyBtn and playBtn. Then I drag weaponSlots0 onto equipSlots0 so a cat is seated and its shots kill enemies, and the enemies eventually sink the ship. I wait in one-second steps, up to 200 of them, until MenuSystem's countDownMenu becomes active. I wait one more second and tap countDownNoBtn to refuse the continue, then wait 4 seconds for the game over and the result panel. The HashSet bookkeeping and the manual coroutine both go away.

There are some risks. The cat may not kill enough enemies to clear M1 before the ship sinks, and the countdown may never appear within 200 waits. In either case the test fails at the IsClear assertion rather than hanging, which is acceptable. The extra wait before the tap is probably needed so the countdown's button can take input. The assertions should stay as they are: M1 is clear, fish rose by exactly 2, curMissionIndex is 1 and the current mission is M2. That way the test covers the real game-over path that saves the chain. I also shorten the header comment so it no longer claims the kills are reported by Enemy.Killed.